The DXF writer's WriteValue calls are cluttered with casts: values are boxed to object or re-cast to short or double before being written. Calls should pass correctly typed values directly, so the compiler checks each group code's type and output stays byte-identical.

Today many writer paths force the object form of WriteValue with an explicit (object) cast. That drops compile-time type information and probably resolves the value's type only at run time. In this file, AcisFormatIntegrationVersion on the model and the body, and OleDataVersion, are all cast to short for group code 70. Elsewhere, offsets such as RowOffset, LabelOffset and AngleOffset are cast to double. I want each call to bind to the WriteValue overload that matches the value's declared type, and then drop the casts.

The risk is that removing a cast can quietly change which overload is chosen. Code 70 has to stay a 16-bit integer. So I still need to confirm that AcisFormatIntegrationVersion and OleDataVersion are already declared as short, and not int or an enum, before I drop the (short). The same check applies to the offsets that lose their (double) casts, and to the ternary at code 1005. That ternary now mixes string.Empty with Handle, so it only compiles as a string if Handle is a string. A test should write sample bodies, 3D solids (ACIS models) and OLE frames, in ASCII and especially binary DXF. It should then assert that the output is unchanged, since binary output would expose any change in value width.